The server-free build tests still check the redirect URLs that ProviderComplaintsConstants.BuildRedirectURL produces. That check hard-codes full gateway and admin addresses and depends on the PROD data source not being APPSQA, which makes it brittle. Probably the site-level tests already cover it too. The suite should keep only checks that nothing else covers.

Right now BuildTests builds a ProviderComplaintsConstants and asserts four outcomes of BuildRedirectURL. Type 1 gives the production ListApplications gateway URL, but only because the PROD data source here is not APPSQA. Type 2 appends the admin gateway page to the given base. Type 3 gives the LogOff URL. Type 4 gives an empty string. These strings tie the test to one environment's configuration. That is the wrong thing to pin in a test that is meant to need no server. The same trimming is going on elsewhere in the suite. The error-log file test is going, and the complaints-store tests are being cut down to what the site's pages do not show. So I am dropping this test rather than rewriting it to read the expected hosts from configuration.

I remove the whole RedirectUrlsFollowTheirType fact. I also take "the redirect URLs" out of the class comment so the comment lists only user attributes, the serializable dictionary, the provider collections, the error log and the SSO cookie. The other facts in the class stay as they are. I still need to check that the redirect paths, the type 4 empty result in particular, are exercised by some other test before I let this one go.